Several things go wrong on the file upload page. Switching to a folder that has no subfolders still lists the previous folder's subfolders. Music uploads reject common audio formats such as .mp3, .wma and .wav. For "Partial Public" files, the recipients ticked in the users grid are not reliably honoured. Ticks made on other grid pages are not shown as ticked when the user pages back. The boxes ticked on the page showing at save time are not counted. A share record seems to be written even when the upload fails. Uploads should respect exactly what the user picked.

When the folder radio list changes, the subfolder lookup fills ddlSubFolder only if the dataset has rows. The existing items are never cleared, so a folder with no subfolders keeps the old options. I'll clear the items before the row check, so an empty result leaves an empty list. For Music, the accepted extensions passed to ReadPostedFile are only ".wmi" and ".wmv". I'll add ".mp3", ".wma" and ".wav".

The partial-public block runs whenever ddlPermission reads "Partial Public". I'll also require a == 1, which is probably the flag that the file was stored, so a rejected file doesn't produce share rows. In the non-"0" branch, a1 is taken straight from Session["UserLoginIds"]. That session string probably collects choices as the grid pages, but it misses whatever is ticked on the page currently showing. Before building clsPartialPublicFile, I'll walk the visible GrvUsers rows. For each row I drop that row's id from the comma list, then add it back only if the box is checked. A visible row's current state then overrides the stored one, and ids from other pages survive. Rows off-screen can't be read, which is why I reconcile instead of rebuilding the list from the grid.

GrvUsers_RowDataBound currently loops over GrvUsers.Rows on every bound row. During binding that collection doesn't yet hold the row being bound, so the row's own checkbox is never restored. It should act on e.Row and only for DataRow types, so header and footer rows with no checkbox are skipped. The test should cover four things. A box ticked on page 1 must still be checked after paging to 2 and back. A box ticked on the save-time page must count alongside earlier picks, with both recipients seeing the file. An .mp3 must upload into Music. Switching from a folder with a subfolder to Data must drop that subfolder's option.